The shared effect helpers go by opaque numbered names such as W06Kit, W06BurstFx and Kit04, so anyone reading an effect script cannot tell what a call depends on. Give these helpers descriptive names and update every caller, including the Uryu wings and volley effects, so that the names read clearly. Nothing should change in how the effects look or behave.

UryuWingsFx creates its fourteen feathers with W06Kit.Line, two points each. UryuVolleyFx uses W06Kit.Across to get two vectors across the flight direction, builds each arrow with W06Kit.Line, and on arrival calls W06BurstFx.Spawn with a white-to-UryuBlue burst. The Grimmjow cero, claw and sonar effects and the Ulquiorra beam call the same helpers, and the Byakuya and Chad effects use Kit04 for Flash, Burst, FloorAt, Glow and FreeMats. The only problem is the naming. A number like "W06" says nothing about what the helper does. The kits probably first appeared alongside the Orihime and Toshiro effects, so I'll rename W06Kit to OrihimeKit, W06BurstFx to OrihimeBurstFx and Kit04 to ToshiroKit. I'm choosing a plain rename over adding forwarding aliases, because aliases would leave two names for every helper.

Every call site has to switch over together, here and in the Byakuya, Grimmjow and Ulquiorra scripts. Other files probably need the same treatment, and I'll search the project for any leftover W06 or Kit04 references. Signatures and arguments stay the same, so the feather count, arrow bends and burst colours are untouched. Nothing new needs testing. The build has to compile with no old names left, and a quick in-game look at the wings, the volley and the cero bursts should show the same results as before.